Several client features that the web page drives have no end-to-end tests. Picking a server in the selector dialog, listing and deleting a catalog's local files, exporting a version, an encrypted copy or a batch, and installing, opening and uninstalling a tool are all untested. The server check only calls the setter directly, so it never exercises the dialog. Uninstalling a tool also removes it only for the current run: after a restart it comes back from the saved main config. I want tests that follow each of these paths the way a user does, and an uninstall that lasts.

The existing server test calls AppInitializer.SetCurrentOS with the service address and then with a dead loopback port. That checks the setter, but it says nothing about ServerSelectFrm, which is how a user actually picks a server. I'll rewrite it to drive the dialog. A UDP announcement carrying the service's Host goes to the selector's discovery port, 9050, and the test waits until lstServers holds exactly one entry. It then types a dead "127.0.0.1:" plus a free port into txtUri and clicks btnOk, expecting exactly one message box as the refusal. After that it selects the announced entry and clicks btnOk again. The result should be DialogResult.OK, SelectUri should be the service address, and CurrentOS, the main config and the user config should all carry that address. The data-file guards for the main manifest, the user manifest and os.dat stay in place, because choosing a server saves all three.

Discovery needs cleanup. Stopping ServerSearcher probably doesn't interrupt a receive that is already blocked. So in the finally block I stop it and then send one more announcement, which wakes the receive so it can notice the stop.

The test file repeats the reflection into AppInitializer's private _modules dictionary in several places. Two tests also build the same "main" Form, clear the modules and re-register them. I'll replace that with one static property for the dictionary and one form factory, and use them in the existing select test, MainWindow, and every new test.

For local files, a known file is pulled through LocalProjectFileStorage. A second file is written into the catalog's template folder with custom properties: an ID the server doesn't know and IsNew set, which matches the state a freshly added, not-yet-pushed file is left in. The test then checks three things. listlocalfiles must return both rows by ID and Name. localDel on the known ID must succeed and leave the pulled file on disk. localDel on the unknown ID must succeed and remove its folder.

The export test grows to cover exportversionfile, exportEncrypt and batchexport next to the form-posted export. Mono's dialogs start in the last folder they used, so all four targets go under Data, and the test queues a file answer for each. The checks are: plain and version copies both read "导出", the encrypted bytes differ from the plain ones, and the zip holds title.txt plus an .xlsx entry.

The tool test serves a small zip from a local HTTP server. It contains readme.txt and data/keep.txt. The test installs the tool through installtool using a config whose StartView is a plain UserControl, then confirms the files are unpacked and the app id is saved in the main manifest. After that it lists the tool, opens it (the ToolHostFrm should dock a UserControl, and the test closes it), and uninstalls it. The uninstall asks "要保留工具的运行数据？" and the first answer keeps the data, so only data/keep.txt should remain. The app id must also be gone from ExtendResources, the saved manifest and mimedex.ini. The saved-manifest check would fail without a save because the uninstall handler removes the entry from the in-memory list but never saves, so I add SaveMainConfig after the Remove. The finally block deletes the tool folder.

There is one more cross-test hazard. The core config test points PathHelper.DataPath and UserPath at a temp directory and never puts them back. The client tests in the same run save beside the program, so I'll restore both paths afterwards and reset UserConfig.Instance.